Several local variables in the part-selection setup are named in ways that hide what they hold. The starting page is a one-letter `c`. The array of part items is called `prefabs`, and each entry in it is called `prefab`, even though the real GameObject prefab is a property on that entry. Someone reading `Init` can easily confuse the item with its prefab. The names should say what each value is, without changing any behaviour.

In `Init`, `c` is the zero-based starting page, fixed at 0. It is compared against `pageCount` to pick `currentItem`, added to 1 for `Scroll.StartedPage`, and passed into `WaitInitAndChanged`. `PartsLib.Instance.Get(Type)` returns `PartItem[]`, yet the code stores it as `prefabs`. The loop variable is `prefab`, and it sits right next to `prefabValue = prefab.Prefab`, so "prefab" refers to two different things on neighbouring lines. I am renaming `c` to `startPage`, the array to `items`, and the loop variable to `partItem`. I keep `prefabValue` as it is, because it really is the GameObject. The doc comment and the inline comments mention `c` and `prefabs[0]`, so they need to change to match. Otherwise they would describe names that no longer exist.

This is a pure rename. `_currentItem` still takes the first array entry, even when that entry has no prefab. Entries without a prefab are still skipped for paging, `part.Item` still gets the entry, and the off-by-one for `StartedPage` stays. I am not turning `startPage` into a constant or parameter, because that would be a change in behaviour and out of scope. The same cleanup is going on in other files, such as renaming `not` and `cb1` and replacing the Cyrillic identifiers. Existing behaviour tests should pass unchanged. At most, a test should confirm that the starting item and `StartedPage` are the same as before.